The connection's schema property creates a PgSqlCommand each time it is read while the connection is open, and again each time it is set. Neither command is ever disposed. Code that reads or sets the schema often therefore piles up undisposed command objects and whatever they hold. Each of these internal commands should be released as soon as its query has run, including when the query throws.

When the connection is not in design mode and is not closed, the getter builds a PgSqlCommand running "select current_schema()" and returns Convert.ToString of its ExecuteScalar result. The setter builds a command that calls pg_catalog.set_config('search_path', :search_path, false). It adds a string parameter whose value is the new schema, or DBNull for null, and calls ExecuteNonQuery. In both paths the command is left for the garbage collector. If the query throws, it is likewise left for the garbage collector. The fix is to wrap each command in a using block. A try/finally would also work but is clumsier, and keeping one cached command on the connection would bring its own problems with state and parameters. In the getter, returning from inside the using still disposes the command before control leaves. In the setter, the parameter setup and execution go inside the block and the return stays after it. Nothing else in the logic changes: the closed-connection fallback to PgSqlConnectionOptions.Schema and the session-wide search_path behaviour stay the same.

A test should read and set the schema repeatedly on an open connection and check that the values round-trip, including a null assignment. It should also check that a failing set_config still leaves the connection usable.